The ADDomain code has small readability problems. The deserialization constructor casts the result of `info.GetString` to `string`, though it already returns a string. Related domain code uses a vague `flag` local and a bare `2u` system-flags literal. The wanted outcome is code that reads clearly, with no change in behaviour.

In the ADDomain deserialization constructor, `m_dc` is read through `info.GetString("ADDomain::m_dc")` and then explicitly cast to `string`. `SerializationInfo.GetString` already returns `string`, so the cast adds nothing. It also makes the line look like the `GetValue` calls beneath it, which do need their casts to `ICollection<string>` and `DirectoryObject` because `GetValue` returns `object`. I'm dropping just that one cast and leaving the key strings alone. The comment above them says they must match GetObjectData exactly. I'm also keeping the other casts, because they are required.

This is part of a tidy-up across the domain code. In the class that maps domain and NC names to domains, `IsValidKey` gets a descriptive local instead of `flag`. The crossRef search uses a named `ADDomain.MASK_SYSTEM_FLAGS_DOMAIN` in place of `2u`, and I still need to confirm that mask is declared on ADDomain with value 2. A serialization round-trip test should show that `m_dc` survives unchanged.